When a player tries to change their mobile number in the KYC flow and the server refuses it (for example with "Mobile already exist"), the refused number still ends up in the player's details. After the error message is dismissed, the KYC details screen can show a number that was never accepted, and it may be sent in later requests. A refused number should be thrown away: the details screen and the global player record should keep the number the player already had. Only a number the server accepts should replace it and be used to request the OTP.

Right now the ChangeMobile branch of the profile update writes updateProfileData.mobile straight into playerPersonalDetails.mobileNo before the request goes out. The comment explains why: the success handler reads the number back from playerPersonalDetails to build the OTP request. On success the handler copies playerPersonalDetails to GlobalGameManager and asks for the OTP. On failure it removes the loading screen, shows the server message and clears the Mobile input field, but it never undoes the earlier write. So the local record keeps a number the server has turned down, and the details screen probably reads it from there.

The simplest fix would be to save the old number and put it back in the failure branch. But the class already has a field built for a pending number, changedMobileNumber, which SetKycDetails reads when it answers with an OTP request. Its doc comment says this class never writes it. I would rather hold the typed number there while the request is in flight, and only copy it into playerPersonalDetails.mobileNo once the server reports success. That copy has to happen before the existing lines that read mobileNo to build the JSON and that call SetPlayerPersonalDetails, so the OTP request and the global record both get the accepted number. The two code comments and the field's doc comment need updating to describe this.

Edge case: when the number is refused, changedMobileNumber would still hold the rejected value, and SetKycDetails could later pick it up for an OTP. So in the failure branch I reset it to playerPersonalDetails.mobileNo, the number that is still held. I should check that nothing else depends on changedMobileNumber staying at its initial empty string. SetKycDetails probably only reads it after a change attempt, but that still needs a look.

The test should submit a mobile number that another signed-up user already holds and dismiss "Mobile already exist". Then it should open the details screen and check that both the MobileNo label and GlobalGameManager's mobileNo still equal the number held before. After that, the existing flow with a fresh number should still get through to the OTP step.